The answer-submission page model uses throwaway names that make the code hard to follow. The result of the "submit_answer2" request is held in a variable called `rr`. The lambdas passed to `FreshAwaitCommand` for the close and submit commands take parameters named `a` and `b`, even though `b` is the task completion source that must be signalled when the command finishes. A reader has to work out what each one is. Rename them to descriptive names so the submit flow and command completion read clearly. No behaviour should change.

In the submit path, the page model sends the answers with `RestService.SendRequest(data, "qrcode", "submit_answer2", ...)` and stores the result in `rr`. It then reads `rr` several times. It checks `rr.Code` against `RequestResultCode.Success`. On failure it shows `rr.Data.ToString()` in a message page. On success it deserializes `rr.Data.ToString()` into a list of `CodeAnswerForSubmit`, which it matches against `_titleList`. `rr` carries none of that meaning, and that method is long enough that the name costs the reader. I'll call it `submitResult`, because it is the outcome of submitting the answers.

`ClosedCommand` and `SubmitCommand` both build a `FreshAwaitCommand` from an async lambda `(a, b)`. The first parameter is the command parameter, which is never used. The second is the completion source, and every exit path calls `b.SetResult(true)`. That includes the early return after the validation message in `SubmitCommand`, and the final call after the editable and non-editable branches. I'll rename them `obj` and `tcs`. Those names are the usual convention for this callback shape, and they make each `SetResult` call plainly read as "signal the command is done".

I'm renaming rather than restructuring. I could pull the submit handling into a helper or fold the repeated `SetResult` calls into a try/finally. Either would change control flow in a method that already has several return points, and the aim here is readability with nothing else touched. The one thing to get right is that every use is renamed. That means all the `rr` reads across both the failure and success branches, and all three `SetResult` calls on the completion source. A missed one would simply fail to compile, because the old name would no longer exist.

Only local variables and lambda parameters change, so nothing outside this class depends on the names. The strings, server endpoint, message texts and branch logic stay exactly as they are. No new test is needed. Existing behaviour should still hold: a failed submission shows the server text and leaves the page editable, and a successful one marks the answer items from the returned list. Both commands should still complete their awaiting task on every path.